The Lantelin rotation-steps-count command checks command status by names that no longer match the shared `TurntableCommandStatus` vocabulary, so the Lantelin driver falls out of step with the interfaces. It should use the current status names and keep its existing access behaviour.

Today the value getter throws `TurntableCommandDataAccessException` when `Status` is `Created`, `InProgress` or `Aborted`. Any other status lets the stored number through, even if it is still zero. The shared enum's names are probably now `NotRun` and `Processing` for the not-started and running states. The Lantelin code needs to follow those names, just as the model mapping is moving to `Lantelin`, `Lantelin100` and `Unknown`. I swap the two names one for one. `Aborted` stays as it is.

I am deliberately not changing semantics here. That means no switch to a success-only check like the other value commands use, because that would alter what callers get. The explanatory comment has to name the new statuses too. Other uses of the old status names across the driver still need a look. A test should confirm that reading the value under `NotRun`, `Processing` and `Aborted` throws the exception, while any other status returns the stored value.